On the card activation's additional-info (household) step, resident rows added in a batch all get the same Index and IncreaseId. This happens both when the user raises the number of residents and when saved residents are loaded from the profile. The page also has no resident list ready when it opens, so the screen cannot bind its rows. Each row should have its own position and id.

In ActivateCardAdditionInfoViewModel, the loop that adds `listResidents` new rows builds each ResidentBirthDateViewModel from `ListBirthYearResidentModel.Count`. Mode, though, already uses `ListBirthYearResidentModel.Count + i`. That means Index and IncreaseId do not move on inside the loop, probably because the rows are added to the collection only after the loop (perhaps in one range update). Every new row ends up with the same Index and IncreaseId. The load path from `userShare.NewBirthYearResidents` does the same with Index. I will add `i` to the offset in both places, matching how Mode is already computed. Then Index runs from Count to Count + n − 1 and IncreaseId from Count + 1 to Count + n. The View mode on the first row of an empty list stays as it is.

The constructor leaves `ListBirthYearResidentModel` unset. The Android Screens class now subscribes to its CollectionChanged before calling ApplyUserValue, which would fail on null. So the constructor should create an empty RangeUpdateCollection. I still need to check whether ResetListResidents or other code replaces the collection instance, because that would drop the subscription. A test should open the page, add several residents at once, and assert that their Index and IncreaseId values are distinct and in order. It should check the same for residents loaded from a saved profile.